Several public method and property names across the game's audio, ads and bundle code are misspelled. Examples are the audio manager's "PlayoOutsideFx", "CanWathcVideoReward", "ReloadBunde" and "GetBundlestToBillingManager". The typos make the API hard to search, easy to mistype and confusing to new readers. Rename them to their correctly spelled forms and update every caller so the project still compiles. This is a pure cleanup, and no behaviour should change.

In this file, SoundsClipsController has six helpers that route their clips through the ManagerAudio singleton's PlayoOutsideFx. Three are for zombie damage, death and attack. The other three are for health, bullet and coin pickups. Each passes the caller's own AudioSource. The doubled "o" is just a typo. Its doc comment describes playing on a source owned by the caller, so the intended name is clearly PlayOutsideFx. The same typo is repeated in every shooting controller and in PlayerWeaponController. Other misspellings sit in the ads and bundle code: CanWathcVideoReward, ShowAdVideoWithPosProcess, ReloadBunde, GetBundlestToBillingManager, GetBundlestFakeToBillingManager and KEY_PLAYER_PRFS.

I'm renaming the method itself rather than adding a correctly spelled wrapper and deprecating the old one. The project owns every caller, so an alias would only keep the typo alive. Everything has to change together, or the build breaks. That covers the definition in ManagerAudio, these six call sites, and the gun, launcher, charge and weapon-switch callers. The ads, billing and bundle renames go in at the same pass.

The thing to watch is anything that binds by string rather than by compiled reference. Inspector-wired events, SendMessage or Invoke calls, and NGUI event delegates set up in scenes or prefabs would silently stop firing. Those probably need a look before I'm done. KEY_PLAYER_PREFS is only the property name, and the PlayerPrefs key string it returns stays identical, so saved data is unaffected. No behaviour should change, so a test just needs to confirm the project compiles and that playing a sound through the renamed method still respects isEffectEnable.